The model class only carries its basic fields through Version. It has nothing for guild/union data: name, notice, icon, application rule, level limit, creation time and current member count. Union information therefore can't be stored on this object or passed through it.

Today the class stops after the Version property. Each field is a private backing field with a plain get/set property. I need seven union-related values on it: UnionName and UnionNotice as strings, UnionIcon as an int, UAId as an int, LimitLev as an int, CreateTime as a long, and CurUnionNum as an int. UAId probably refers to the new DictUnionApply dictionary, which keys on an int UAId. I'll use the same field-plus-property style as the rest of the class rather than auto-properties. That keeps it consistent with the other model classes in this change, and with any mapping or serialization that may rely on that shape, which still needs a look.

CreateTime is a long to match the timestamp convention elsewhere, such as ConfigSendThingInfo.CreateTime and InitTime. Any table mapping and any converter that copies between layers probably need these fields wired in too. I haven't checked that yet. A test should set each property, read it back, and confirm that an entity with union data survives a load and save round-trip.